The status comparisons for trainings and training versions are spread across several separate enums. In this message type, the expiry handling and the training lookup compare against DomainObjectValues.Status and DomainObjectValues.TrainingStatus, while other parts of the model use yet other status enums. The wanted outcome is that all status checks use the single status enum the base entity already exposes. Expiry and restore should keep working as before: approved and live items expire when past their expiry date, and expired items return to the live state when the date moves forward. This matters because scattered enums can silently disagree on their integer values.

Right now the expiry logic compares against DomainObjectValues.Status. When the training's ExpiryDate falls before today, it sets the training to Expired and moves every TrainingVersion whose status is Approved to Expired. When there is no expiry date, or the date is after today, it turns an Expired training back to Approved and restores every Expired version to Approved, even if the training itself was not Expired. The lookup that loads m_Training uses a different enum, DomainObjectValues.TrainingStatus, and accepts Approved or Expired. So one message type relies on two enums for the same stored integer column, and nothing guarantees their values line up.

My plan is to point every comparison and assignment at BaseEntity.EntityStatus. Expired stays Expired, and the old Approved maps to Active, which is what the entity model calls the live state. The other model files are moving to the same BaseEntity.EntityStatus values, so that is the consistent target. I could alias the old enums to the new one or keep converting between them, but that leaves two sources of truth. The whole point is to have one. The comments in this file still say "Approved", so I'd probably reword them to say Active.

Edge cases. The boundaries do not change: `<` against today expires, `>` against today restores, and an expiry date equal to today does neither, as the comment describes. The one real risk is stored data. If rows were written with the old Approved integer and that value differs from EntityStatus.Active, the lookup will stop finding trainings and versions will not expire. Before relying on this, I need to check how the old enum values relate to BaseEntity.EntityStatus, and whether existing data needs migrating. The old enums probably still have other callers, and those need a look before anything is removed.

Tests should pin down four things. A training with an Active status and a past expiry date becomes Expired, and only its Active versions follow. A future or null expiry turns an Expired training back to Active and restores all of its Expired versions. An expiry date equal to today changes nothing. And the lookup loads a training in Active or Expired status but returns false for any other status.